Several screens call the table and date helpers using parameter names, such as GetKey(key:…, ignoreCase:…) and Dates.Add(…, year:, month:, days:). Others use GetKey's default for case sensitivity, as in GetKey(2). Because of this, the helpers' parameter names and defaults cannot be revised without breaking these screens or quietly changing how their rows are sorted. Every call site should work regardless of those names, and every key lookup should state its case handling explicitly. The sort order and the computed realization date must stay exactly as they are now.

Right now this closing-analysis form calls GetKey with named arguments in its table setup: key 7 and key 2 with ignoreCase false, and key 1 with ignoreCase true for the analysis and operator links. It calls Dates.Add twice with named year, month and days, once in Update_TermRealTableRejestr_zapotrzebowanLink19 and once in the record-loading path. The date is built from new DateTime() plus Language.DateToDays of the TermReal value parsed with "YYYYMMDD", and the year and month offsets are both zero. In the query-building form, GetKey(2) and GetKey(1) pass no case flag and fall back on whatever default the helper declares.

The problem is that these calls depend on the helpers' declared signatures and not just their argument order. If a parameter is renamed, every named call stops compiling. If the ignoreCase default is changed or removed, every call that omits it either breaks or silently sorts differently. I want the call sites to be independent of both, so the helpers can change without touching every form again.

I could keep the named arguments and update them to whatever names the helpers end up with. That just moves the coupling, so I won't. The calls here are short and unambiguous. GetKey takes a key number and a case flag. Dates.Add takes a base date followed by year, month and day offsets. Positional arguments in that order read just as clearly. For the calls that omit the flag, I'll pass it explicitly instead of relying on a default. That makes the sorting behavior visible where the order is set.

The risk with positional arguments is order. Named arguments let a caller list parameters in any order, and positional ones do not. The named calls here already list key before ignoreCase and year, month, days in sequence, so passing the same values in the same order should bind identically. I still need to check the declared parameter order of GetKey and Dates.Add to confirm they take exactly those positions. Each argument must keep its value: 7/false, 2/false, 1/true, 1/true here, and 0, 0 and the computed day count for the dates. For the query-building form I'm writing true for GetKey(2) on tableROB_Analizy and GetKey(1) on the register link. That only preserves behavior if the current default is true. I need to check that before committing, because a different default would change sort order. For tableROB_Analizy that matters: the comment there says key 2 groups rows for the Branza change test, and a different order could produce more analysis numbers. The custom-sort branch is unaffected, since it passes executionControl.CustomSort straight through.

Other forms probably have the same patterns, named GetKey or Dates.Add calls or GetKey without a case flag. I'll search the project for every GetKey( and Dates.Add( call and treat them the same way, so nothing still relies on the old names or defaults.

A test should confirm that each affected data source produces rows in the same order as before, including case handling on key 1 for the analysis, operator and register links and on key 2 for tableROB_Analizy. A second test should feed a known TermReal value through both date paths and check that v_data_realizacji.Data matches the value produced today.